The comments in the ItemQuantity serializer still describe the award types by names that no longer exist: SOFT_CURRENCY, HARD_CURRENCY, CLOTH, HEAD, GLIM and so on. The enum members are now named Cash, Gems, XP, Energy and the rest, and the code around these comments already uses Cash. The comments that explain which wire number each type uses should match the current member names. Otherwise anyone checking the writer/reader table against AwardableEnum gets a misleading picture.

The writer for ItemQuantity compares against AwardableEnum.Cash, but its comment says field 1 is skipped for SOFT_CURRENCY. The fixed wire-number table next to it lists SOFT_CURRENCY 1 through GLIM 16, with entries like CLOTH, LEGS and HEAD. The reader's matching comment gives examples using SOFT_CURRENCY, HEAD and GLIM. Those names predate the enum rename that other call sites are now being moved onto: Cash, Gems, XP, Energy, ProjectPoints, the Inspiration members, and so on. The stale names make the comments useless as a cross-reference.

I only rewrite the comment text. The numbers stay 1 to 16, and the statements that no member maps to 0 and that 0 and 17 throw through ThrowEnumException stay as they are. The new table reads Cash 1, Gems 2, XP 3, Energy 4, ProjectPoints 5, Fame 6, InspirationLove 7 through InspirationFun 13, ItemBody 14, ItemFurniture 15 and EnergyCap 16. The reader's examples become 1 as Cash, 7 as InspirationLove and 16 as EnergyCap, so the reader and writer comments stay consistent. I should check that each name sits at the same number in the writer's comparison chain and the reader's switch, rather than trusting the old comment's order, which lines up with the new names only for the first two entries.

No behaviour changes here, so there is nothing new to test in this file. Still, a round-trip test that writes every AwardableEnum member through ItemQuantity and reads it back would pin the number table these comments describe. The same test should check that 0 and 17 are rejected.